The complex merchant dialog lists its orders only as text. A player has no control to fill a single order or a match-up, and the bonus meter's rewards cannot be seen. Each current order, and the bonus meter, needs something the player can press.

Today ComplexMerchantDialog writes the ZRT and match-up orders into OrdersLabel. The only way to fill one is to call FillZRTOrder or FillMatchupOrder directly, and that is all the test does. BonusTooltipAnchor and BonusTooltipPrefab exist, but no control opens the tooltip. I will give the dialog an array of ZRT order buttons, an array of match-up order buttons, and a bonus button. Each order button's Clicked handler fills the order at the button's own index. I copy the loop variable so each closure keeps its index. Refresh turns a button on only while its index is below the matching order count, so missing orders have no live control. I am not building buttons at runtime from the order lists. Fixed, prefab-wired buttons fit the existing prefab-field style.

The test should press the buttons the way a player does. Pressing the wood button with four wood must take and pay nothing. With five wood, the press should spend the wood and give 5 coins. Pressing BonusButton should put a MerchantBonusMeterRewardTooltip under BonusTooltipAnchor. The dialog prefab probably needs these buttons wired.